Several maximised cards still cut off the text of their fields. On a family card the postal code, next to the house number and town, is not shown whole. In the events editor, the announcement text in the "Treść" group on the right is clipped. Our readability check also misses part of the problem: for lookup fields it counts the whole text box as visible, even where the field's own buttons cover it. Every field on these cards should show its value whole, with the check counting only the part of each field a user can actually read.

The readability helper, AssertReadable, finds the named field, takes its inner text box, and checks that no visible label overlaps the field and that the box holds the expected text. It then measures the text with TextRenderer using NoPadding and requires the box's ClientSize.Width to be at least that width. That works for plain text edits. For lookup edits like the town or postal code it is too generous. The dropdown and other buttons sit inside the field, to the right of the box, and the box's client width can run under them. So the check can pass while the user sees a clipped value.

I'll change the measurement to the width the user really sees. Among the field's visible child controls other than the box, I take those whose Left is greater than the box's Left. I take the smallest of their Left edges, together with the box's Right and the field's ClientSize.Width. That minimum is the right edge of the visible text. Subtracting the box's Left and its border (Width minus ClientSize.Width) gives the shown width. With no buttons, the result falls back to the box's own client width. If the box overhangs the field, the field's client width caps it. Hidden buttons are skipped because of the Visible filter. I'm keeping the message the same shape, reporting shown against needed pixels, so a failure still says how much is missing. The summary comment should note that only the part left of the field's buttons counts.

I could have asked each DevExpress editor for its text area through its view info. That ties the test to internal painting classes, and some editors behave differently. Using child control bounds is cruder, but it applies to every field type the helper already covers.

The family card test gets a postal code. It inserts a KODYPOCZTOWE row with "22-400" and refreshes the "KodyPocztowe" dictionary the same way the town dictionary is refreshed. Without that refresh, the lookup probably would not find the new row. The test then sets INDKODPOCZT on the family and asserts indKodPocztEsLookUpEdit shows "22-400". I am deliberately not renaming the test method, since it still covers the house number, the members and the visit year. The class summary should mention the fields of maximised cards in general.

A new test inserts a WYDARZENIA row and opens the events register. The row gets a start of today, an end two hours later, a title and an announcement "W niedzielę odpust parafialny.". The test focuses that row, opens the editor through UpdateRow and asserts trescRightEsMemoEdit shows the text whole. The finally block closes both forms, as the other tests do. The memo is a multiline box, so the check only pins that the first line fits the width. That is enough to catch a group squeezed too narrow on the right. A short single-line announcement also keeps the test free of wrapping questions.

The test changes alone will make the postal code and memo assertions fail until the forms' layouts give those fields room. Tightening the measurement may also expose other lookups already checked here, such as the town, as clipped. So the layouts of the family card and the events editor probably need adjusting alongside this. I'll also run the rest of the class to see whether the stricter check turns up anything else.